When an expression node from the field list is dropped onto a report in the report designer service, it becomes a checkbox. An expression produces a value that should be shown as text, so the drop should create a label instead.

The edit action invoker that handles dropped controls switches on FieldListNodeSpecifics. It sends Expression into the same branch as Checkbox and CheckBox, so the designer creates an XRCheckBox. Date, DateTime, Number, NumericString, Page and the other value-like specifics already create an XRLabel. An expression is a computed value, much like those, and a checkbox is the wrong control for it. The cause is only that Expression sits in the wrong case group. I'll move it into the group that creates XRLabel. I won't add a separate branch, because the label group already covers every text-like kind, and splitting it would just duplicate that handling.

For the test I'll start a design session on the Orders report and invoke a DropControlAction with an empty ControlName onto the Detail band at Left 480 and Top 0, with Specifics set to Expression. The test asserts that the returned markup contains an XRLabel tagged xrLabel1 at Canvas.Left 480, which pins both the control type and its horizontal position. Afterwards it clears the report so later tests start clean.